Several spots in the launcher code still write types out with their full namespace, such as System.Drawing.Size, System.Windows.Forms.Screen and System.Text.RegularExpressions.Regex in the settings code, even though the short names are meant to be in scope. That makes long lines harder to read and the style inconsistent across files. The wanted outcome is short type names throughout, with no change in behaviour: the same screen size, the same font and resolution checks, the same saved values.

In the settings file, ScreenSize declares its type as System.Drawing.Size and reads System.Windows.Forms.Screen.PrimaryScreen.Bounds.Size. The dlg.police check and the résolution parse both call System.Text.RegularExpressions.Regex. Each of these works, but the rest of the file uses short names such as File, Math and Dictionary. Sibling files show the same habit: a fully qualified COMException in a catch filter, a fully qualified Task.Run, and (string)null casts inside tuple returns. The fix is to drop the qualifiers and let the using directives resolve the names. The cleanup is worth doing because it changes nothing at run time.

Short names only compile if the file has using directives for System.Drawing, System.Windows.Forms and System.Text.RegularExpressions, so I need to check the top of the file and add any that are missing. I also have to watch for ambiguity. Size or Screen could clash with another type of the same name in scope, which would turn into a compile error or, worse, quietly bind to the wrong type. Writing a plain null in the (string, AuthResult) returns works because the method's return type fixes the tuple's type. The accented log string becomes a literal é, so the file has to stay saved as UTF-8.

No logic changes. The font size clamp to 10..18, the police pattern ^[A-Za-z0-9 ]{1,40}$ and the \d{3,4}x\d{3,4} resolution match all stay as they are. The proof is a clean build. The existing behaviour also stays worth a test: 25 still clamps to 18, 4 still gives 10, and a value like "1920x1080" writes WIDTH, HEIGHT and the OLD_ keys.